Error logs from the Manager presenter often name the wrong method. Many catch blocks were copied from elsewhere and still pass stale labels such as "SysFrmCreateCaseView_Load", "GetAllCases" or "GetRecordsInPage". When something fails, the log therefore sends whoever is investigating to a method that never ran. Every logged failure should name the method it actually happened in. The same class also has misleading or leftover local names, such as a file path held in a variable called "fileName" and an unused error string. These should be tidied so that the code reads truthfully. Behaviour must not change.

The Manager class routes every caught exception through LogClass.Instance.LogError("Manager", name, e). The second argument is meant to identify the failing method, but across the file that string often belongs to some other method. ScanFile, RegisterReadingManagerEvents and m_objReadingManager_OnTableFound all log as "SysFrmCreateCaseView_Load". GetUnAllocatedOffsets and GetRecordsOfHexPosition both log as "GetRecordsInPage". GetSpecifiedRecords and SaveItem log as "GetDeletedRecords". CheckFileInStorage and GetAllFilesForCase both log as "GetAllCases". GetNextPageQueryResult claims to be "GetPrevPageQueryResult". The pattern is clear: catch blocks were pasted from a neighbouring method and the label was never updated. The result is that two different failures can produce identical log lines, and a reader searching for the named method lands in the wrong place.

The fix is to make each label match its enclosing method exactly, including casing. So processRecordsQueue stays lower camel case, as do updateTableObject and m_objReadingManager_OnScanComplete. The exact method name is what someone greps for. I considered deriving the name automatically, through reflection or a caller-info attribute on LogError, which would stop this class of bug for good. But that means changing LogClass's signature and every caller across the project, far beyond a cleanup of this class. Some methods here also already use a local funName variable, and I'll leave that habit alone. Literal strings kept consistent with the existing style are the smallest change.

While I'm in the file I also want the locals to stop lying. In getSrcFilePath and getSourcFilePathFromDict the value returned is a path, so fileName becomes filePath. In getDataBaseFilePath the variable strReaderMD5 holds SourceFileDBPath, so it becomes strDBFilePath. In CheckFileInStorage a bare flag becomes blFileExists. In updateTableObject a byte array named strColValue becomes objColValue. In getTableObjectFromPageNo a local named m_objTable looks like a field, so it becomes objFoundTable. SetVisibleTabuler's parameter p becomes p_flag, with its doc comment updated to match. GetRecordInfoTable just returns m_objRecordInfoPropertyTable directly. The unused TempPath in AddDBReaderToStorage and the unused strError locals in the two paging-query methods can go.

Edge cases are mostly about not changing semantics. The TryGetValue call uses an out parameter, so the renamed variable must be the one passed and returned. The early return inside the foreach in getTableObjectFromPageNo must keep returning the same object. GetRecordInfoTable's simplification returns the same reference it did before. None of the removed locals is read anywhere in its method, so dropping them is purely cosmetic. Renaming a parameter could matter to callers using named arguments, so I should confirm SetVisibleTabuler isn't called that way.

Other presenter and view files have the same copy-pasted labels and opaque locals, for example labels in SysFrmMainView and SysTabView, and the enumerator names in the tree lookup. Those get the same treatment alongside this file so the cleanup is consistent. No public signatures change here, so callers need nothing beyond that check on SetVisibleTabuler.

There is little to test behaviourally, since output and return values are unchanged; a build plus the existing test suite should pass untouched. If anything is worth pinning down, it is a check that, for a forced exception in a couple of these methods, the logged method name equals the method's own name. Wrapping a throwing storage manager behind CheckFileInStorage or GetNextPageQueryResult and asserting the logged label would catch the copy-paste regression this cleanup fixes.